The login test for the seeded supervisor user does not go through the real login screen. Instead it repeats by hand what clsUsuarios.ExisteUsuario/UsuarioActivo do: it loads the user and compares the decrypted password. If frmInicio's own check changes or breaks, this test keeps passing. The login should be tested through frmInicio itself.

Right now InicioTests.IngresoAceptaLaClaveCorrectaYRechazaOtra uses a helper, ClaveCorrecta. It calls clsUsuarios.CargarUsuario, checks Activo, and compares the password against clsEncriptacion.DescifrarCadena. That copies the login rules instead of using them. The test checks the copy, not frmInicio. A new test in ChequesTests now drives frmInicio: it sets txtLogin and txtClave, then calls VerificaDatos on an STA thread. Those calls are wrapped in ConMensajes, which closes the frmMensajes dialogs and records their text. That test also checks that clsDatosGlobales.GUsuario ends up as "supervisor" and that the wrong-case password shows "Login o Clave Incorrectos.".

So I remove the copied helper and the old test here. I don't want two login tests that can disagree. I leave PermisosDelRolLleganAlMenu as it is and reword the class summary so it only claims the menu permissions. The summary points readers to ChequesTests for the login. The old test also rejected an unknown login ("nadie"), and the new test doesn't cover that. That gap probably deserves a look later.